In BuildTerrain, the local holding the riverbed top height is named `fund`. That name is a truncated Spanish word and doesn't say what it holds. Readers of the terrain setup have to work out that it means the top surface of the bed. Rename it to something descriptive. Terrain output must stay exactly the same.

BuildTerrain clears the boxes and sets a local `fund` to `-depth`. It then uses that value in two ways. As `fund - 12` it is the bottom of the left bank, the right bank and the bed slab. As plain `fund` it is the top of the bed slab, which spans 0 to `gap`, and the base of every pier box. So the value is really the upper surface of the riverbed. The name `fund` hides that, so I'm renaming it to `bedTop`, which says it directly. This matches the other renames happening across the project at the same time: `edge`, `leftHalf`, `brakeTorque`, `Ndamp`.

This is purely a name change in one method scope. Every use of the local moves together. The box coordinates, the pier loop, and the water and quake settings keep their current values. Nothing outside the method refers to the local, so no other code needs to change. An existing terrain or level test, if there is one, should still give identical box lists for a given level. It's worth checking that the box count and coordinates are unchanged.